When ExpanderButton's Expanded state is set from code instead of by a click, the arrow image stays on the old state, so the button shows collapsed while its content is expanded. The image should always match the state. The image it replaces should also be released, not leaked.

Right now the Expanded setter raises its event, stores m_expanded and calls Invalidate, but never touches the image. The image swap happens in OnClick, after the toggle. A click therefore updates the picture, but any programmatic assignment leaves the old arrow on screen. I'll move the image selection into the setter, after the value is stored, and pick from the new state. OnClick then just flips Expanded, and its click handlers still see the pre-click state because base.OnClick runs first. Putting the swap in one place is better than repeating it at every caller.

Each swap loads a fresh bitmap from a ComponentResourceManager, so the previous Image should be disposed once the new one is assigned. That assumes Image is never null when the setter runs. The initial image probably comes from the designer, but I still need to check that.

Assigning the same value again still runs the swap, which is harmless. A test should construct the button, set Expanded to true from code, and assert that Image is no longer the original collapsed instance.